The stage source box and related screens decide which stages to drop, lock or sort by comparing a stage's is_challenge field against bare numbers such as 9, 10 and 11. Nothing in the code says what those numbers mean except scattered comments, so it is easy to mistype one or miss a spot when a mode changes. I want the hard, very-hard and Ysera stage checks in the source box to use the project's named challenge types instead of the raw numbers, with no change in which stages are filtered, locked or how they sort.

Right now SourceBoxAdapter tests is_challenge against literals in several places. The filter that builds removeItems drops a stage when is_challenge is 2 or 11, when it is 9 and IsHardChallengeLock holds, when it is 10 and IsVeryHardChallengeLock holds, or when IsLock is set. A second filter drops stages whose value is 2 or 11. IsHardChallengeLock and IsVeryHardChallengeLock each return false early unless the value is 9 or 10. The sort comparator picks a lock check for x and y by the same 9 and 10 tests. The meaning of each number lives only in the reader's head.

The other screens that touch these values (battle fail, seven-day target, battle main) are being moved to the ChallengeType enum at the same time, using HardModel for 9, VeryHardModel for 10 and Relay for 8. The source box should match so that one name means one mode everywhere. Here that means HardModel in place of 9, VeryHardModel in place of 10, and Ysera in place of 11.

Since is_challenge is compared as an integer, probably because it comes from the stage data message, I cast the enum member with (int) at each comparison instead of changing the field's type. Changing the field would ripple into the data layer and every other caller, which is far beyond this cleanup. A small helper that checks the mode would also work, but the rest of the project is using plain cast comparisons, and matching that keeps the code uniform. The literal 2 has no enum member in the mappings I'm working from, so I leave it as it is. The branch that leads into IsActiveChallengeLock needs a look too before I decide whether it fits an existing member.

The whole point is that behaviour does not move, so the key risk is an enum value that does not line up. HardModel must equal 9, VeryHardModel 10 and Ysera 11, and I need to confirm this against the enum's definition. If one is off by even one, hard stages would lose their lock, or Ysera stages would start showing up in the source box. Both filters have to stay in sync for Ysera, and both comparator halves, the x side and the y side, have to change the same way, or sorting becomes inconsistent.

A test should pin the enum's integer values to 9, 10 and 11 directly. It should also run the removal filter and the comparator over stages with each of those values, plus a value of 2 and an ordinary stage. Locked hard and very-hard stages must still be dropped and unlocked ones kept, and Ysera stages must always be dropped. The resulting order should match what the literal-number code produced.